When the update check looks up the updater in the User Type config and finds nothing, the creator-permission path is skipped. The result is an empty list, not null. An updater without a User Type entry should go through the creator/ReadAll check like any other unrecognised user.

Right now, when the updater differs from the record's creator, the code calls DTO.Config to see whether UpdatedBy has a 'User Type' entry in tbl_Config. It only takes the UserData path when cfg is null. That path looks up the creator with ReadAll=1 and IsActive=1 and checks IsActive and not IsDeleted. DTO.Config probably returns an empty list when no rows match, not null. If so, the "no config entry" case never reaches the creator lookup and is treated as if a config row existed.

The fix is to treat null and empty the same, using cfg == null || cfg.Count == 0. Many sibling models have the same pattern, in both the == null and != null forms. Those need the matching inverse treatment so the meaning stays consistent across them. A test should cover an updater with no matching config rows and assert that the creator/ReadAll lookup decides the outcome. A second test should confirm that one matching row still skips that lookup.